When I add favorites to a shelf section or rename one through "Edit…", the favorites grid rebuilds, but the affected item is not reliably visible afterwards. If the list is long, the new or renamed entry can end up scrolled out of sight, so I can't confirm what just happened. After an add or an edit, the grid should be scrolled so that the affected item's cell shows at least partly in the visible area.

After saving the shelf, the update path calls Rebuild with the last item, or the current selection if nothing was added. Then, if there are items, it takes that item's cell from grid.CellFor and calls grid.ScrollControlIntoView on it. The rebuild probably replaces the cell controls; the edit test already asserts that CellFor returns a different cell afterwards. ScrollControlIntoView on a freshly created control, possibly before layout has settled, seems not to move the view reliably. I won't depend on it. I'll set grid.AutoScrollPosition directly to a point at x 0 and the cell's Top. That is explicit and does not depend on the container's own judgement of what "into view" means. One open question: Top is relative to the current scroll offset. If the grid is already scrolled when this runs, the target could be off, so that still needs a look.

For tests, I'll add a helper that checks whether a value's cell rectangle, mapped into the grid's client coordinates, intersects the grid's ClientRectangle. The singles test should assert that the second added item, re-read from ShelfRuntime.Section, is in view. The edit test should open a different page, "" rather than "Test tab", which probably makes the item start out away from the visible area. After "Edit…" it should assert that the renamed item's cell is in view.